For each branch, the per-branch report row should show whether its matching invoices' data are intact. Today the result reflects only the last matching row for the branch. If any earlier row was not intact, that is hidden whenever a later row is intact. The flag should be true only when every matching row for that branch is intact. The branch counters already reset per branch, and the flag should behave the same way.

Right now `AV18FacDatosIntegros` is set to true inside the inner loop every time a row's `A2218FacChaveParceiro` matches `AV40insSucClaveSocio`. The existing comment says that same row is what clears it. So every match overwrites whatever earlier rows decided. A sequence of intact, not intact, intact ends as true, which throws away the failure in the middle. The flag is also not reset at the branch level, so what it holds going into a branch depends on where it was last set.

My fix is to initialize it to true once per branch, next to the resets of `AV23quantidadeEmitidos`, `AV24quantidadeRecebidos` and `AV25quantidadeReportes`, and to stop setting it true on each match. The existing clearing on non-integral rows stays as it is. It then works as an AND over all matching rows for the branch. A branch with no matching rows reports true. That seems reasonable, but I should check how the output treats it next to zero counts.

Tests should cover:
- a mixed sequence that must yield false;
- all intact rows yielding true;
- a branch that follows a failing branch, which must start from true.

I still need to check that the clearing code only ever sets the flag false and never sets it true.